Tests across the suite click GUITexture buttons by copying the same press-frame-release sequence. Some aim at a hard-coded corner offset of the button and one at fixed screen coordinates. A button click in a test should be one short call that reliably hits the button.

In the bathroom tests, the home button and the skins button are clicked by reading the GUITexture screen rect. They press at r.x + 5, r.y + 5, run one frame, then release. That corner offset is fragile: it depends on the button being more than five pixels wide. The house tests repeat the same sequence, one of them at a literal (30, 100), and the minigames helper repeats it again. I plan to move the one-frame press into the base Escena class, next to Toca, as a public Pulsa(x, y) so that the static Juegos helper can reuse it. A protected PulsaTextura then finds an object by name and presses the center of its GUITexture rect.

Aiming at the center changes the click point for BotonCasa and BotonPieles. The assertions still need to pass: the home button's Loading shows and Luz hides, and the skins button steps through Pieles[i % 3] over four presses. This also means the local rect in the skins test is no longer needed. In the shop test I drop the stray press/frame/release that comes before the drag. That is probably a duplicate, but the drag test should confirm it.